Several test classes (GalleryTests, ForgeTests and RouletteTests) each build their own "new game with the tutorial finished" starting point. GalleryTests and ForgeTests each have an identical private copy, and RouletteTests ends the tutorial another way, through a player command. The copies can drift apart, and every new test class would need yet another one. Tests should share a single definition of "a fresh game past the tutorial" that any test class can reach, so that the starting state is the same everywhere and is defined in one place.

Right now GalleryTests and ForgeTests each have a private static AfterTutorial. It calls World.Boot, then TutorialManager.Instance.EndTutorial, and returns the player. RouletteTests has its own helper. It seeds Random with 5 before booting, so GiftCenter's delay is set, then calls World.Boot and ends the tutorial by executing "call TutorialManager.EndTutorial" through the player. So the same setup lives in three places, and one of them takes a slightly different path. Nothing is broken yet, but any change to how the tutorial is skipped would have to be made three times.

World already holds shared setup such as Boot and GiveGems, so it is the natural home for the shared version. I'll add World.AfterTutorial, which boots and then calls EndTutorial directly on the instance. Inside World I'll fully qualify the class as ValdaTro.TutorialManager, because that file probably doesn't import that namespace. Then every call site in GalleryTests and ForgeTests uses World.AfterTutorial, and both private copies go. RouletteTests keeps its own wrapper, because the Random.InitState(5) call has to come before the boot. Its body becomes the seed followed by a return of World.AfterTutorial.

For RouletteTests, the tutorial now ends through a direct call and not through the command route. I expect the end state to be the same, but the roulette tests should be rerun to confirm it. A rerun would also show whether the command route drew from Random after the seed in a way the direct call does not. The existing gallery, forge and roulette tests already cover this setup, so no new test is needed. Passing them unchanged shows the refactor holds.